The address-setting screen for program page names fetches the object behind a list row through the form's default indexer, written as Me(index). That implicit call is hard to read and is being dropped across the list-view screens. This screen should fetch row objects through an explicit, named call, matching the other screens, with no change in which entry each row, rename or selection check acts on.

Today this form reads its CProgramPageName entries in four places, each through Me(...). DispListViewItem fills a row's icon and subitems from Me(GetObjectIndex(item)). The lookup function returns Nothing for a negative object index and Me(index) otherwise. The rename path opens a With Me(intSelectedObjectIndex) block after the dialog returns OK, and takes the edit flag from GetOriginalInfo. The selection check returns True when Me(SelectedItems(i).Index).IsEntry holds. The same indexer pattern shows up in MfpTextSetting, the AuthSetting screens and MfpServerSetting, and those move to Me.GetObject. So I use the same named accessor here rather than another name, to keep every screen on one lookup call.

This is a one-for-one swap, so GetObject has to return exactly what the indexer returned for the same index. The negative-index guard in the lookup function stays in front of it. The selection check still passes the raw ListViewItem.Index, not GetObjectIndex, so it keeps whatever mapping it has now. I should grep this form for any other Me( indexer uses so that none are left behind. A test should confirm three things: rows show the right page name and icon, a rename updates the selected entry with the original entry's edit flag, and the IsEntry check on a multi-row selection gives the same result as before.